When this import routine reads a file, it leaves the file handle open after the contents are read. That can keep the file locked or leak handles until garbage collection runs, which hurts repeated imports. The file should be released as soon as reading finishes.

Right now the import code builds a StreamReader over a FileStream opened with FileAccess.Read and FileShare.ReadWrite. It calls ReadToEnd into importLines and never disposes the reader. The stream stays open until the finalizer gets to it, so the OS handle lingers. Other processes, or a later import of the same path, can then run into sharing or handle-exhaustion trouble. I'll declare importLines ahead of time and wrap the reader in a using block that assigns ReadToEnd inside it. The StreamReader owns the FileStream, so disposing the reader closes both.

A using block is better than an explicit Close call because it still releases the handle when ReadToEnd throws. The rest of the method only needs the string, so the CRLF-only Split and everything after it stay as they are. A test should import a file and then confirm it can be opened exclusively or deleted right away. It should also check that the parsed lines are unchanged.